When a medicine is added to, or found in, the western or herbal sell list, its row should become the single selected row, on Mono too. Today that relies on a grid-wide handler that moves the current cell whenever any cell's selection changes. Row selection should work without it.

Right now the constructor hooks SelectCellRow to CellStateChanged on both dgvSellList and dgvSellChsList. Whenever a cell turns Selected and is not the current cell, the handler sets CurrentCell to it. Its comment explains why: under full-row selection on Mono, setting a cell's Selected does not select its row. So the handler rewrites the current cell on every selection change, including mouse selections and changes made while the grid is being rebuilt. It also does this from inside the grid's own state-change event, which re-enters the grid.

The code that actually needs this is small: the find-existing and add-row paths in the two list partials, which set Cells[0].Selected = true. UpdateRow then relies on SelectedRows[0]. Setting CurrentCell directly at those points selects exactly that row under full-row mode, so I change them and drop the handler and both subscriptions. I still need to check that column 0 is visible, because assigning CurrentCell to a hidden cell would throw.

A test should check that after adding a medicine, or finding a duplicate (first match only), SelectedRows holds exactly that row.